The request formatters in the client API hard-code their protocol message codes as bare integers. For example, setting device priority uses 101 and 102. These are hard to read and easy to get wrong. The formatters should refer to the shared, named protocol message identifiers instead, so that each code is self-describing and defined in one place.

SetDevicePriorityFormatter passes 101 and 102 to its base constructor as the request code and the reply code. Nothing in the file says what those numbers mean. If the protocol assignments ever move, every formatter has to be hunted down by number. The protocol project already seems to name these codes in ClientMessageId under Belretor.RENTEVAN.Protocol.Client.Protocol. I will import that namespace and pass DEVICE_PRIORITY_SET and DEVICE_PRIORITY_SET_COMPLETED. I need to confirm that those two members hold exactly 101 and 102, and that their type fits the base constructor's parameters, perhaps through a cast or an implicit conversion.

This is one formatter in a sweep that includes the get-priority, zone, beacon, device and message formatters. The subscription formatters do the same for their event-type argument, casting SubscriptionEventType to ushort. Wire behaviour must not change. A useful test asserts that each formatter's request and reply codes still equal the old numeric values.